When a song download fails for one of its two files (audio or track) but the other file finishes later and succeeds, the song is reported as successfully downloaded. A partly failed download should be reported as failed, whichever file finishes first, so the player never gets a broken song.

Right now each song starts two downloads, the audio (mp3) and the track file. Each completion callback sets its own completeFile flag and then calls onDownloadComplete, passing only its own isSuccess. The comment says the handler that finishes second is the one that sees both flags as true, so that call probably decides the outcome. The problem is that it only carries the second file's success. If the audio fails first and the track succeeds afterwards, the song ends up marked as good even though one of its files is missing.

I'll keep a shared failed flag, local to this download, next to the two completion flags. Each handler ORs in !isSuccess and passes !failed. That way a failure from either file is kept no matter the order. Because both handlers are closures over the same local, nothing else has to change. A test should serve one of the two files as a 404 and delay the other, so the failing file finishes first, then check that the song is reported as failed. It should also cover the reverse order.